Our energy and gold purchase tests only cover buying with diamonds. Two other ways players get energy have no coverage. The first is the supply station's free energy claim. The second is using energy potions from the bag. Both change the player's energy and items through the server's cache updates, and both should show tips. A potion the player does not hold should be refused on the client and never sent to the server. A regression in either flow would go unnoticed. I want a test that proves claiming and using a potion raise energy correctly and remove the potion item. It should also prove that an unheld potion is refused without a request.

The test class already signs in through GameSession and has the fake server answer the buy requests. It then checks the role model's gold and the role info's diamonds. Nothing yet drives the supply panel (BuGeiPanel, reached through PANEL_ID.WEALPANEL_BuGei) or the potion window (UseEneryPanel). I want one test that walks both paths from the main city. Energy accumulates across them, so one final check can confirm both increments.

For the supply station I have the fake server answer GetFreeEnergyRequest with a state that is open and not taken. RecFreeEnergyRequest replies with no body and pushes a roler cache unit that adds 50 to the role's energy. I enable the panel, call its OnAddListener, and click the claim button by passing a GameObject named "lingqubujiB" to BtnClick. The Show asks for the state once, and the claim's reply asks again. So I wait until REQUEST_GETFREEENERGY has been received twice. Then I check that energy is 110, that the single tip is error text 8173, and that exactly one claim went out. The 110 assumes a starting energy of 60 from the fake role. That is worth confirming, because the assert is written as an exact number.

The potion window is a MonoBehaviour and not a scene panel, so I build it on an inactive GameObject. Keeping it inactive stops Unity lifecycle calls from running before I set it up. I give labEnerys an array of three null labels, which leaves the count labels empty. Then I call InitEnergyItems and OnEnable by reflection through GameSession.Call. The role starts with one SmallEnergy item (id 9, count 1) and nothing else. Clicking "middleEnery" must therefore tip error 3042 without any request. Clicking "smallEnery" sends UseEnergyDrugRequest. Its answer returns a reward of 30 times the count, deletes item 9 through a cache unit with optType 3, and pushes the new energy. I wait for tip 3043 formatted with "30". Then I assert that the request carried id 9 and count 1, that energy is now 140, that item 9 is gone from itemsDic, and that only one REQUEST_USEENERGY was ever received. That last check is also what proves the middle click sent nothing.

I could instead drive these screens through real prefabs, but the test host has no views for them. The supply panel's Show already stops at its missing views. So I call the handlers directly and check the server traffic and the pool, which are the observable effects. This matches how the other panel tests handle their widgets.

The new test needs GameObject, so UnityEngine has to be imported. The fake server answers must update role.energy in place so the cache units carry running totals. The reply lambdas use the += expression for this. No production code changes.